The enums in the measurement code mark their member count with different names: some use Size, some TOTAL, some Max, some NUM. Every array size and loop bound has to use whichever name its enum happens to have, which is easy to get wrong and tiring to read. I want one consistent end-marker name across these enums, with every array and loop updated to match, and the grids and labels showing exactly the same columns as before.

In this class, DataList_Sample, DataList_Wrng and the column array temp_col in AddSampleListCol all take their size from (int)MesDataBase.COLOR_TYPE_BC10.Size. The column loop runs from BCU while i_col < Size and uses the enum value as an array index, so BCU is probably 0 and Size is the count of BC-10 colour types. Once COLOR_TYPE_BC10's end marker is renamed to LAST, like the end markers of COLOR_TYPE_CR20, COLOR_TYPE_DELTA_CR10, CCS and COLOR_POS_ITEM, every use of Size here stops compiling. So I switch all four uses to LAST and keep the exclusive upper bound. I could keep Size as an alias of LAST inside the enum, but then one value has two names, and the inconsistency I'm removing stays.

The key condition is that LAST stays the final member and equals the count of real colour types. If anyone adds a member after it, these arrays come out too short. The derived control's array is LAST + 1 for its legacy-mode column, and that needs the same care. Related call sites probably need fixing in the same pass: loops that compare against MainForm.uiPattern as an int, and ColorModeStr lookups that now take the enum value without a byte cast. A test should check that the sample grid has one column per BC-10 colour type and that headers come from SampleListInfo in order. It should also check that Lab_b is still the last, widened column.